The score renderer's layout and drawing code is full of bare numbers, such as 0.7, 1.6, 3.6, 38, 24.0, 50 and Mm(6), with nothing to say what each one measures. Several locals are also named for things they are not: staff positions held in "string index" variables, a label gap called "circleRadius", a tap-circle extent called "ClosedEyeStem", and a phase timer called "totalSw". This makes spacing hard to tune or review. Give every such value a descriptive name in one shared place and fix the misleading names. Rendered output must not change.

ScoreView works out reserves, offsets and timings from inline literals spread across its partial files. The tab reserve pass skips notes whose StringIndex is above 1 and reserves 3.6 spaces for hammer-on, pull-off and tap arcs. The stem-down pass turns a staff position into a y value with (38 - position) * 0.5. The per-beat label reserve uses spaceToTabRatio * 1.0, a 0.09 pen width, a 0.7 font scale and a 1.6 circle multiplier. The system header estimate uses 4.0, 3.5, 0.9 and 2.0. Pages are stacked 24.0 apart. Lyrics use 2.5, 2.0, 0.6 and 0.05 staff spaces, page numbers sit Mm(6) below the content, and both render timings log once they pass 50 ms. Comments explain a few of these numbers. Most have no explanation, and the same kind of value gets tuned separately in more than one file.

The names are a second problem. In the stem-down loop, lowestStringIndex and highestStringIndex hold staff positions from PitchConverter.ToStaffPosition, not string indices. circleRadius in the label reserve is a gap above the tab, not a radius. tapCircleClosedEyeStem is the vertical extent of the circled tap label plus half its stroke. totalSw is restarted after each phase, so it never holds a total. In other partials, "margin" is really the x of the right margin and "baseline" is really the bottom of the content area. Each misleading name invites a wrong edit, so I am renaming them to lowestPosition/highestPosition, labelGapAboveTabInSpaces, tapCircleExtentInSpaces, phaseStopwatch, rightMarginX and contentBottomY.

I will move the literals into RenderConstants and name each one for what it measures, with its unit where that helps: TabUpperArcMaxStringIndex, TabUpperArcReserveInSpaces, TapCircleRadiusMultiplier, InterPageGapPx, DiagnosticSlowThresholdMs, and the lyric, page-number and header constants. The staff-position anchor 38 belongs with pitch logic, so it becomes StaffPitch.TopLineStep rather than a render constant, if that member is already defined there. That needs checking. SMuFL code points such as the tempo note belong in Smufl. I am not pulling per-file private constants or helper methods, because the point is one place to look and tune. The other ScoreView partials (repeat barlines, cejilla, header, running header and footer, page border) get the same treatment in the same pass.

Each constant has to hold exactly the value it replaces, or the layout changes without anyone noticing. The comparisons stay as they are: a note is skipped when StringIndex is greater than the constant, and a log line is written when msTotal is greater than the threshold. Both OnRender and RenderContent use the same threshold, so they must share one constant. Comments that still quote the numbers ("24 px", "70%", "6 mm", "1.6 times") should stay true. I need to confirm the constant values match them, or update the comments.

Multiplications keep their order, for example spaceToTabRatio * TapCircleStrokeThicknessInSpaces / 2.0, so floating-point results do not drift. A name clash with an existing RenderConstants member is the main risk. The compiler will catch duplicates, but not two constants with similar names and different meanings, so I will read the constants file before adding anything.

Tests should pin that nothing moves. A layout snapshot of a score with hammer-ons on the top strings, slides, harmonics, both tap kinds, key signatures with accidentals, a first system, lyrics and several pages should produce the same per-beat label reserves, system header widths, page TopY values and lyric band positions as before. A direct check on DecomposeSystemHeaderWidth and the per-beat label reserve for a known key and tap glyph would catch a wrong constant value.